The text cell sample reports each typed character in a message box, but keys that produce no character, such as arrows, function keys or Shift, give no feedback. Each key pressed on the grid should also be reported by its key code, so the sample covers every key.

Today FpSpread1_KeyPress, wired with Handles FpSpread1.KeyPress, opens a modal box titled "Character" showing e.KeyChar with an OK button. KeyPress fires only for keys that produce a character, which is why non-character keys show nothing. Extending that handler will not work because KeyPressEventArgs has no key code. I will add a KeyDown handler on FpSpread1 that shows e.KeyCode.ToString() in its own box titled "Key", beside the existing handler, which stays as it is.

A character key will then raise two boxes in turn, "Key" and then "Character". Modifier keys get their own box. I am writing the new sub without a Handles clause, so I still need to check where it gets attached to FpSpread1.KeyDown. A test should raise KeyDown on the spread and expect a box titled "Key" carrying the key code name. It should also confirm that a plain letter still brings up the "Character" box.